Some notification sender constructors give their local plug-in variable a poor name. The Teams sender uses PascalCase `TeamsPlugIn`, which reads like a type or property, and the XMPP sender uses the cryptic `plif`. These names should be clear and camelCase, and behaviour must stay exactly the same.

Today `TeamsNotificationSender` casts its `plugIn` argument with `as TeamsNotificationPlugIn` into a local called `TeamsPlugIn`. If the cast yields null, the constructor returns and every field keeps its default, so `CreateClient` later returns false. Otherwise it decrypts `WebhookUrl`, copies `MessageFormat` and stores `publisherId`. The XMPP sender follows the same cast-and-early-return shape with a local named `plif`. `TeamsPlugIn` does not follow the usual camelCase rule for locals, and it is easy to mistake for the `TeamsNotificationPlugIn` type. I am renaming them to `teamsPlugIn` and `xmppPlugIn`.

I could switch to a pattern-matching `is` check, but I am keeping the existing `as` and null check. That keeps this a pure rename, and the comments about default fields and `CreateClient` stay accurate without rewording. The other sender constructors probably use the same pattern and need the same look. No test should change. The existing cases still pin down the behaviour: a foreign plug-in type leads to `CreateClient` returning false, and a Teams plug-in yields the decrypted webhook URL and its message format.